DATEDIF with the "YM" unit returns -1 when both dates fall in the same calendar month and the end day is earlier than the start day. For example, 15 January to 10 January of a later year gives -1 instead of 11. The result should always be a whole-month count from 0 to 11.

The "YM" branch works out a month difference that wraps across the year boundary. When the end month is earlier than the start month it uses d2.Month + (12 - d1.Month). It then subtracts 1 if d2.Day < d1.Day. The wrap only happens when d2.Month < d1.Month. When the months are equal, the difference is 0, and the day adjustment then pushes it to -1. Every other combination already lands between 0 and 11, both before and after the subtraction.

The smallest fix is to add 12 to the whole expression and take it modulo 12. This turns the lone -1 into 11 and leaves every other value unchanged. I could instead compare months with an extra condition that folds in the days, but the modulo keeps the existing structure and is easy to check. Tests should cover three cases. Same month with an earlier end day should give 11. Same month and same day should give 0. An ordinary case, such as a later month with an earlier day, should still give the difference minus one.